The first four characters in the roster still carry old names: Angel Snake, Assassin Sagan, Coco Sampson and Maria Stone. They should appear in game as Dr. Karate, Steroid Jackson, The Beekeeper and Hella Fistgerald, so the opening characters match the intended cast.

The characternames array stores each character's name as two consecutive strings. Judging from entries like "Kid" followed by "Justice", and "Ash" followed by an empty string, the first string is probably the first name and the second the surname. The first eight strings give the first four characters. Everything after that, starting with "O'Grady", stays as it is. So the fix is to replace those eight strings in place and keep the same order and count. Then the index for every later character stays the same.

Each new name needs exactly two strings: "Dr." with "Karate", "Steroid" with "Jackson", "The" with "Beekeeper", "Hella" with "Fistgerald". A name that uses only one slot would need an empty-string partner, like "Ash". "The" already appears later, in "The Milkman", so reusing it is fine as long as names are looked up by position. I still need to check whether any code finds characters by name text, such as a search for "Angel". A test should confirm that the array length is unchanged and that character index zero now gives "Dr. Karate".